Opening the unit property dialog crashes when the stored edit width or decimal-digit count lies outside what the spinners accept, which is 1 to 12 for width and 0 to 6 for digits. The dialog should open anyway and show such values at the nearest allowed limit.

Right now the dialog casts m_UnitProperty.m_nEditWidth and m_nDecPtDigits to decimal and assigns them straight to numericUpDownEditWidth.Value and numericUpDownDecPtDigits.Value. The comment there already says that assigning Value throws when the number is outside Minimum..Maximum. So any unit property saved with, say, a width of 0 or 20 makes the form fail while it loads, and the user can never open the dialog to fix the value. I want to clamp each value into its control's own Minimum and Maximum before the assignment, using Math.Max and Math.Min against the control properties rather than hard-coded numbers. That way the clamp keeps working if the designer limits change. I'll extend the comment to say out-of-range values are shown at the nearest limit.

The field-definition dialogs make the same direct assignments, so they need the same clamp. In one of those dialogs the seqNo assignment should also move below the Maximum adjustment.

A test should load stored values below, inside and above each range and check that the shown value is Minimum, the value itself, and Maximum, with no exception.